The field-type code files carry a pile of using directives that nothing in them needs. These include the GALTEREX.NET8.OpenOfficeXML namespaces, Selmelio.Modules.OpenXMLSuite, the CMS Views.Json and XForms.Managers namespaces, and Selmelio.Module.CoreModels. They clutter the headers and suggest dependencies that are not real. The headers should list only the namespaces the code actually uses.

This file opens with a long block of usings. Seven of its seventeen usings are OpenXML-related: Selmelio.Modules.OpenXMLSuite and several GALTEREX.NET8.OpenOfficeXML sub-namespaces such as Bibliography, Wordprocessing and Office2019.Drawing.Diagram11SP. There are also Selmelio.Sitepages.CMS.Views.Json, XForms.Managers and Selmelio.Module.CoreModels. They probably crept in through IDE auto-imports. Nothing in a field-type class under Selmelio.Module.SolriVan.FieldTypes.Code should need Word or Office diagram types. I will drop those directives and keep Core, Module.Do, Module.Pages3, Sitepages.CMS, Sitepages.CMS.Libraries, Newtonsoft.Json and System. A wholesale cleanup is preferable to piecemeal edits, and sibling files get the same treatment.

The risk is that a type name only resolves through one of the dropped namespaces. Some Office types share generic names with CMS types, and that needs a look. Removing those imports could instead clear up an ambiguity. The check is a clean build with no new unresolved or ambiguous symbols. Behaviour does not change, so existing tests should pass unchanged.